The Instructor of the Year page's Excel export needs coverage for instructors who have not been rated yet. When such an instructor appears in the exported workbook, their score cell should be left empty, not show a zero, a placeholder, or make the export fail. That way the spreadsheet clearly tells "no ratings yet" apart from a real low score.

The existing site tests reach the database through the fixture's With helper and post to pages through SiteFixture.Post. For this case I need a user row that exists only while the export runs. So I open a scope from site.Services and resolve ApplicationDbContext directly, which needs the apps.Data and dependency-injection usings. The user is an instructor named "Eve" with site.Run appended so the name is unique per run, and it has no ratings.

I post the "Export" action to /InstructorOfTheYear and remove the user right after the response arrives, before any assertions. That way a failed assertion does not leave the row behind for other tests that share the fixture. Then I open the response stream with XLWorkbook and scan the first worksheet's used rows. The assertion is that some row has the instructor's full name in column 2 and an empty string in column 3. Taking column 3 as the score column is my inference about the sheet layout and still needs checking against the export code.